Station children in several serial protocols do not reopen exactly as they were saved. The clearest case is a schedule, or a transfer under it, set to Weekly or Monthly: after saving and reopening the project, the chosen day comes back as "Monday" or "1" instead of the day that was saved. Any setting on a station's associations, objects, capture objects, SAPs, schedules, transfers, triggers or trigger actions that users edit and save should survive a save-and-reopen unchanged. There should also be a test that guards this for each kind of child.

In two serial-protocol classes, probably a schedule and the transfer task under it, the mode handler reacts to a new value of "Weekly" or "Monthly" in the same way every time. It enables the matching day row and then forces that row's CellValue and XmlInnerText to "Monday" or "1". The comment there says this is meant to keep the enabled day row from ever being empty. The trouble is that the handler also runs when the object is read back from file with UpdateType.LOAD. So a saved "Wednesday" or "15" is overwritten as soon as the mode parameter is applied during loading, and the project no longer matches what the user saved.

The default only makes sense when the user actually changes the mode. During a load, the day row already carries its stored value. The fix is to keep enabling the row in every mode and to skip writing the default when mode is UpdateType.LOAD. I do not want to drop the default altogether, because a user who switches to Weekly in the grid still needs a valid day. I also do not want to reorder loading so that the day is applied after the mode. That would depend on parameter order in the file, and guarding on the update type already passed into the handler is simpler and local. Both day rows still go into changedParamList as before, so the grid refreshes the same way.

The real gap is coverage. Nothing round-trips edited station children. I want a theory that builds a station for a given protocol and station type, then creates children the way the station's add dialogs do, through ObjectController. Associations use GetNextAssociationNo and the count of existing associations. Objects use GetNextObjectNo. Capture objects and SAPs are numbered by their DLMSSlaveObjects parent. Schedules and triggers are numbered by the station. Tasks and trigger actions are numbered by their Schedule or Trigger parent. The test edits every parameter through ModifyParameter with UpdateType.MODIFY, saves each child with the DeviceController's SaveElement under its parent, saves and reopens the project, and compares a description of the station from before and after.

Each child is given as a path of types, where the first type sits under the station. For a two-level path like "Object/CaptureObject", the parent is reused if an earlier path already made and edited it. Otherwise it is created and saved unedited, as in the Modbus_RTU_Master case where only the trigger action gets edited. The editing and describing helpers already exist as private static methods on ProtocolsRoundTripTests. I reach them through reflection so I do not have to copy them.

The cases cover the DLMS slave (associations, objects, capture objects, SAPs), FileTransfer master and slave schedules plus the master's transfer, SPA master triggers and trigger actions, and a Modbus RTU master trigger action. The FileTransfer rows are the ones that catch the day reset. They do so only if the editing helper gets a schedule into Weekly or Monthly with a day other than the default, which I should confirm when I run the test.

The test has to check two things. The list of edited keys must be non-empty, so it cannot pass without editing anything. The description before saving must equal the description after reopening. If other child types turn out to lose values on load, this theory will show it, and their handlers will need the same LOAD guard.